Several places in the code wrap values in conversions that do nothing: a string passed through Convert.ToString, string results followed by .ToString(), and explicit (double) casts on values that are probably already doubles or sit in expressions that are floating-point anyway. This noise makes the ASCII decoding loop, the reader-to-object mapping, the OK code text and the per-shift OEE formulas harder to read and review. I want these expressions simplified so they say only what they mean, with every computed value, including the OEE ratios, staying exactly the same.

In the decoding loop, each item is split into two bytes in p_n_m. If either byte is non-zero, the loop appends Convert.ToString(Encoding.ASCII.GetString(p_n_m)) to ans. GetString already returns a string, and Convert.ToString on a string returns that same string, so the outer call does nothing. The same pattern shows up elsewhere: reader.GetString(n).ToString() when filling Data and Worker, and a conditional that picks between "00" and "01" followed by .ToString(). I'll strip all of these. None of them changes a value.

The OEE block needs more care. For each shift, OEE_data[1] divides shifts_products[k] by get_shift_Percentage() times an element of String_to_DoubleList(...). Since String_to_DoubleList returns doubles, the divisor is a double no matter what, so the (double) cast on the numerator has no effect there. OEE_data[2] is different. It computes (shifts_products[k] - shift_product_defective) / (double)shifts_products[k], and in that expression the cast is the only thing that could stop integer division. So I'll only drop that cast after confirming that shifts_products is declared as a floating-point array. If it turns out to be an integer array, the cast has to stay, or the quality ratio will truncate to 0 or 1. I'll check its declaration and every assignment to it before touching that term. I'll leave the (double) on Curr_Shift_Time_Passed alone, because I'm not re-checking that setting's type here.

Edge cases: a null from GetString would pass through Convert.ToString as null anyway, and appending null to a string behaves the same as before, so removing the wrapper is fine. In the reader mapping, GetString followed by ToString on a non-null string is identity. A DBNull column would throw in GetString either way, so that behavior doesn't change. In the OEE formulas, a zero shifts_products[k] still divides by zero just as before once the operands are doubles. I'm not trying to change that here.

I don't need any new code, only these simplifications in the few files involved. A test should pin down that decoding a known list of items gives the same ans string. It should also check that for sample shift counts with a non-zero defect count, OEE_data[1] and OEE_data[2] come out as fractional values identical to what they were before. That second check is the one that would catch an integer-division regression in the quality ratio.